In the client-component code that looks up a video camera by IP address and camera number and opens its popup view, the local variable holding the result has the generic name `obj`. This makes the method harder to read. It should carry a name that says what it holds. Behaviour must not change.

The method builds the qualifier "IPAddress = ? AND Number = ?" and calls ClientServerConnection.Instance.FindObject with typeof VideoCamera and the values _ipAddress and _cameraNo. It casts the result to IDataServiceObject and stores it in a local named `obj`. On a DataServiceException it returns early. If the result is not null, it adds the object to videoCameraComponent.DataObjects and runs the PopupViewExecutor verb. The name `obj` hides the fact that this is always the camera just looked up, so I'm renaming it to `camera`.

This is a rename only. The declared type stays the interface IDataServiceObject. I'm not casting to VideoCamera, because that would change how a result of an unexpected type is handled. The declaration, the assignment inside the try, the null check and the DataObjects.Add call all have to use the new name together, and I need to check that no later reference to `obj` remains in this method. No new test is needed. The existing behaviour (returning early on a lookup failure and opening the popup when the camera is found) should still pass as it is.